Rally durations are read from the common settings table by bare numeric ids: 2751 to 2754 for normal rallies and 2755 to 2758 for battlefield rallies. Nothing at the call site says what each number means. Getting one wrong, for example swapping a normal and a battlefield id, fails quietly by giving the wrong wait time. Lookups should name the setting they read, the same way other settings lookups across the map and UI code are being named. Each rally time option must still resolve to the same table entry and return the same value in seconds.

The rally time lookup branches on whether the rally is a battlefield rally, then switches on `RallyTime`. Each case calls `FormSystem.Table.CommonSettingsTable.GetValue` with a literal id, casts the result to long, and multiplies by 60, so the table value is probably in minutes. `Time1` and the default share one branch. Battlefield uses 2755 through 2758 and normal uses 2751 through 2754. The only cue that these are rally times is the surrounding switch, so a reader has to trust the numbers.

I want named keys from `CommonSettingsDefine` instead of a local set of constants. The project is already switching to that class for other lookups, such as `T407_RallySoldierLimit` and `T101_TroopColliderRadius`, so the rally ids belong there as well. Each name keeps its numeric id as a prefix (`T2752_NormalRallyTime_2`, and so on) so people can still search by the number used in the settings data. The mapping has to stay the same. `Time1`/default pairs with `_1`, `Time2` with `_2`, `Time3` with `_3` and `Time4` with `_4`, in both the battlefield and normal branches. The battlefield-versus-normal condition, the long cast and the `* 60` scaling do not change.

The new define entries need to exist with the right underlying values. That class is maintained elsewhere, so I still need to confirm that 2751 to 2758 are present and typed to fit whatever `GetValue` accepts. A test should call the lookup for every `RallyTime` value under both the battlefield and normal conditions, plus an out-of-range value for the default case. It should check that each result equals the raw table value for the old numeric id times 60. That pins the mapping, so a mislabelled constant cannot slip through.